GameSettings.GetMiTime is meant to return the milliseconds since 1970, but when the current millisecond is below 100 the value comes out too short. For 5 ms it yields "17000000005" instead of "1700000000005". Timestamps should always be a correct millisecond count so they order and compare properly.

GetMiTime takes the whole seconds between DateTime.Now and startTime, which is 1970-01-01 in local time. It appends DateTime.Now.Millisecond as a plain string. Because the millisecond is not zero-padded, any value under 100 drops digits, and the string no longer reads as seconds times 1000 plus milliseconds. The existing comment even admits the "17000000005" case. The smallest fix is to format the millisecond with "000" so it always contributes three digits. I could switch to computing TotalMilliseconds directly, which would also stop DateTime.Now being read twice. That changes more behaviour than needed, though, so I'm keeping the concatenation and updating the comment to match. The two reads can still straddle a second boundary; I'm not addressing that here.

The test should target the failing case. It waits until the millisecond is below 50, parses the result as a long, and checks it falls within 1000 ms before a reference computed the same local-time way. The old, shorter string would be at least a factor of ten too small and fail the range.